The floating-object and chart-type enum members have inconsistent, unclear names. Examples are Chart versus SmallMultiple, and SmallMultiple versus Smallmultiple. Callers across the Excel add-in, the view model and the web code disagree on what to use. We want clear, consistent names, such as ones that tell a spreadsheet chart apart from a small-multiple chart, used the same way everywhere.

In this file, GetImage in the Excel model checks floatingObjectType against FloatingObjectTypes.SmallMultiple and FloatingObjectTypes.Chart. If either matches, it looks up the shape by name on the named worksheet and calls TryGetShapeImage. Those member names are ambiguous. "Chart" doesn't say it means a spreadsheet chart, and elsewhere the web code spells the other one Smallmultiple. The enum members are being renamed to SmallMultipleChart and SpreadsheetChart, and every reference has to follow. That includes this comparison.

I'm keeping the logic identical and only swapping the identifiers. Adding aliases or keeping the old members would leave the ambiguity in place. The other places that switch on these values also need updating: the viewport form, the view model's image switch, the web user control, the MVC view, and the viewport range code in this namespace. A test should confirm that GetImage still returns a shape image for both renamed types.